The shared model's enumerations and application-property keys are being moved to one upper-case naming style, so the language and local-database settings view model no longer lines up with them. It still refers to the old mixed-case language values such as English_UK and Hungarian, the old selected-language property key, and ErrorCodeApp.None. These names need to follow the new convention so the project builds again. Behaviour must not change: the six language options in their current order, the fallback to English, saving the language for the next session, and the local database check.

Right now the view model's constructor reads the stored culture code from App.Current.Properties under AppProperty.PROP_STRING_SELECTEDLANGUAGE, or uses "en" when nothing is stored. LanguageCode.Convert turns that code into a LanguageEnum, which is then looked up among the options that InitialiseLanguageOptions builds. There are six options: English_UK, English_US, Hungarian, German, Italian and French, in that order. SelectedLanguageValue returns English_UK when nothing is selected. The save path converts the enum back to a culture code and writes it under the same property key. InitialiseLocalDatabase treats the result of MySqlHelpers.InitAndTestLocalDBSettings as success only when it equals ErrorCodeApp.None.

The need comes from the model side. LanguageEnum, ErrorCodeApp and the AppProperty keys now use upper-case names, and other parts of the project are being moved to match. In the startup code the dispatcher key becomes UI_DISPATCHER and the error checks compare against ErrorCodeApp.NONE. The patient view model uses NONE and GEN_ERROR where it had NoError and UnknownError. The transfer-module error codes are renamed the same way. This file also spells the success code as None, while other callers use NoError. Moving everything to the single name NONE removes that difference.

I will rename the references and leave the logic alone: English_UK becomes ENGLISH, English_US becomes ENGLISH_US, the other four become HUNGARIAN, GERMAN, ITALIAN and FRENCH, the property key becomes LANGUAGE, and the error code becomes NONE. I could keep aliases for the old names or add a mapping layer, but that would keep two spellings alive. That goes against the purpose of the cleanup. The doc comments that name English_UK and ErrorCodeApp.None must change with the code, or they would describe members that no longer exist. The comments about the fallback and the round trip through the culture code otherwise stay correct.

The edge cases are mostly about what must stay exactly the same. The order of the six options matters because the UI lists them in that order. The fallback has to remain the English value for a stored code that LanguageCode.Convert maps to something outside the six, and for a case where the lookup returns null. One point still needs a look: whether the string value behind the LANGUAGE key is the same as the old key's value. If the value changed, a language saved in isolated storage by an earlier run would probably not be found on restore. The user would then silently get "en". The startup comment also calls this key LanguageCultureCode in one place, so I want to check which underlying string is actually written and read back.

Outside this file, anything else that uses these language members, the language property key or ErrorCodeApp.None has to be updated too. That probably includes StringLibrary.GetLanguageString and LanguageCode.Convert, whose switch cases key on the enum values. A full build will show any reference that was missed.

A test should pin down that the option list still holds exactly the six languages in the same order. It should check that an unrecognised stored code ends with SelectedLanguageValue returning ENGLISH. It should check that saving a language writes its culture code under the LANGUAGE key and that a new instance reads it back. It should also check that InitialiseLocalDatabase returns true only when the init-and-test call reports NONE, and returns false for any other code.